The test names and class summaries in the test suite are tied to job codes from a shared jobs document. Examples are A11 and A12 here, A1 to A7 for the Admin API, B0 to B5 for the office app, and C1 to C7 for the Client API. Those codes mean nothing without that document. They also go stale as soon as the list is renumbered, and they make the test runner's output harder to read. Each test name and summary should describe the behaviour it checks in plain words and stand on its own, with no reference to the external numbering.

In this file there are three test classes. DriverVehicleTests covers the daily driver-vehicle pairing, and its summary opens with "A11:". RouteTests and RouteLoadTests cover delivery routes, and both summaries refer to "A12". The test methods carry the same prefixes, for example A11_Pairs_are_generated_once_a_day_... and A12_Routes_split_orders_.... The rest of each method name already describes the behaviour under test, so the prefix adds nothing except a pointer to an outside list. RouteLoadTests's summary, "A12 on a back end whose culture writes decimals with a dot", says almost nothing once the code is dropped. Its subject needs to be spelled out as delivery routes.

My approach is to strip the prefix and leave the descriptive remainder untouched. I won't try to rename the tests more broadly. That keeps the change mechanical and keeps the names recognisable to anyone who has run them before. I'm also not adding a separate mapping or attribute to preserve the codes. The point is that the tests no longer depend on that document at all. The same cleanup has to happen across the other test files: the Admin API, office app and Client API classes, whose summaries currently cite the jobs file by path. Method names with two codes, such as C3_C6_ and C4_C5_, drop both. The two Admin API tests that share A7 are An_office_profile_keeps_no_driver_row and Employees_are_created_with_driver_and_categories_and_updated. They stay distinct after the prefix goes, so no names collide.

Anything that filters tests by these names will need a look, because those filters would stop matching. That could include a CI filter, a script, or documentation that refers to tests by code. The DbFact attributes, fixtures and test bodies stay unchanged, so behaviour and coverage don't move. Running the suite afterwards should show the same set of tests passing under the new names, and no two tests in the same class should share a name.